Sending a message from the outbox does nothing useful today: MessageRecord.Send just throws a "not available yet" exception. Users need an outgoing message to actually go out the way the company's TransmissionOutgoing setting says. That means either emailing the Hermes XML document to the recipient, or dropping it as a file into the configured export folder. Once that succeeds, the record should move to Sent and the event should be logged. When it cannot be sent, the call should report failure and leave the record where it was.

Right now Send throws NotImplementedException, so any caller trying to dispatch an outbox record fails outright. The configuration already carries what I need: TransmissionOutgoing, MAPIProfile and MAPIPassword, the default MsgSubject and MsgBody, and ExportFolder. The record has To, Subject, Body, MessageID and HermesXMLDoc. I'll name the attachment or file "Message" plus the MessageID formatted invariantly, with an ".xml" extension, so the file name doesn't depend on the user's culture.

For email I'll use OutlookInterop from Sage.Interop inside a using block. The subject and body fall back to the configured defaults when the record's own fields are empty. The email branch runs only when To is non-empty. The folder branch runs only when ExportFolder is non-empty, and it creates the directory first. In every other case Send returns false. Any exception from interop or file I/O is logged through Errors.WriteLog at the error level and also returns false. I prefer a boolean result plus a log entry over letting exceptions escape, because the caller already expects a bool. Location changes to Sent, and SaveToDatabase and SaveEventToDatabase(MessageSent, To) run only after a successful send, so a failure never half-moves the record.

The test should pin both paths without touching Outlook. With Email selected and no address, Send returns false and Location stays Outbox. With Folder selected, Send returns true, the file contents equal the original XML, and a freshly loaded record reads Sent. Probably the UI's CanSend logic still needs a look against these rules.